The splash screen's public loader delegate in GeneralControlLib.Forms.FormSplashScreen has a misspelled name ("Spalsh" instead of "Splash"). Every caller that shows a splash screen has to type the typo. The name should be spelled correctly so the API reads properly and is easy to find.

FormSplashScreen declares a public delegate SpalshScreenLoader. Both ShowSplash overloads take it as their loader parameter. One overload only passes a default "Loading..." message through to the other. Callers build the delegate by name: the workspace import and export in the Player form, and the two sequence exports in this user control. The typo sits in a public type name, so every call site repeats it. I rename the delegate to SplashScreenLoader and update both ShowSplash signatures to match.

I considered keeping the old name as an alias. C# has no public type alias for delegates, only a second, separate delegate type, which would be incompatible and confusing, so a straight rename is cleaner. Every construction site has to change in the same step or the build breaks. That covers export.BeginExport, exporter.Export, m_WorkspaceManager.ImportData and ExportData. Other projects that reference GeneralControlLib probably still need a search for the old name. Behaviour is unchanged, so a successful build is the main check.